Across the aggregator packet serializers, the local flag that holds `!writer.MayOmitFields` has inconsistent and misleading names. Depending on the file it is `omitFields_`, `omitFields`, `omitFieldsAllowed` or `inheritanceSupported`. Yet when the flag is true, every field is written, including ones at their default values. Anyone reading a `WriteInternal` method will likely misjudge when default-valued fields end up on the wire. I want every serializer to use one name that says what the flag does, and I want serialized output to stay exactly the same.

In this `WriteInternal`, the flag is set from `!writer.MayOmitFields` and stored in `omitFields_`. Every field check has the form `omitFields_ || <value differs from default>`, or for containers `omitFields_ || count != 0`. A true flag therefore forces `WriteFieldBegin`, the value and `WriteFieldEnd` for every field. That covers the scalar timestamps and ids, the bools, the string `m_watchDogServerMessage`, and the set and lists from `m_serviceStatusResponse` through `m_watchListArray`. When the flag is false, a field at its default is reported through `WriteFieldOmitted`. So the flag means "write all fields", and the name `omitFields_` says roughly the opposite.

The problem is only the name, and it repeats across the project. The other serializers I'm touching use `omitFields`, `omitFieldsAllowed` and `inheritanceSupported` for the same expression. `inheritanceSupported` isn't even about omission, and `omitFieldsAllowed` states the exact inverse of the truth. In one of them a comment already says that writers which cannot omit fields always get the packet id, which is the correct reading. The variable name just doesn't match that comment. I'll use `writeAllFields` everywhere. It describes the effect inside the conditions, so each `if` reads as "write if we must write everything, or if the value isn't the default".

I considered two other options. One is to flip the variable to hold `writer.MayOmitFields` directly and name it `mayOmit`, then rewrite every condition as `!mayOmit || ...`. That touches the logic of every branch in a long file and invites a slipped negation. The other is to drop the local and inline `!writer.MayOmitFields` into each condition. That re-reads the property many times and makes the conditions longer. A pure rename keeps each condition structurally identical, and that is the safest change for code whose only job is wire compatibility.

The edge cases are whatever could change behaviour. A rename must not alter any `WriteFieldOmitted` call, the `writeBase_` flag computed from `!isTopLevel`, or the `WriteStructBegin` arguments. The `m_TLABRSSet` field has a nullable count, `m_m_TLABRSSet == null ? 0 : 1`, and it has to keep its special handling. Only the flag name in its condition changes. I also need to make sure no remaining reference to `omitFields_` is left in this method, or the build will fail. That includes any part of the method past `m_watchDogServerMessage` that I haven't looked at yet.

Beyond this file, the other serializer files carrying the old names change to `writeAllFields` in the same way. Further files in the project probably use the same pattern and still need a look. If a code generator or template produces these methods, it should probably emit the new name too so regenerated code stays consistent. I'll check whether one exists.

For tests, the behaviour must be shown to be unchanged. I would serialize a packet with all fields at their defaults, once with a writer whose `MayOmitFields` is true and once with one whose `MayOmitFields` is false. The first should produce omitted markers for each field. The second should write every field, including the empty lists and the zero packet id. Then I'd repeat with non-default values, including a non-null `m_TLABRSSet`, and compare the bytes against output recorded before the rename. A round trip through the reader should reproduce the same values.